The farming tests and the ship tests each carry their own private copy of the same helper that taps a map grid: put a finger down at the grid's screen point, run a frame, lift it, run another frame, and wait a moment for whatever opens. The two copies are identical, and any further test class that needs to tap the map would have to copy them again. The map tap should be one shared step that every test can call, so that it behaves the same everywhere and only has to be fixed or tuned in one place.

Right now FarmingTests has a static Tap(int grid). It converts the grid to a screen point with MainScene.GridToScreen, calls Host.TouchDown(0, point), Host.Frame(), Host.TouchUp(0), Host.Frame(), and then MainScene.Wait(1). ShipTests has the same method, line for line. Nothing about either copy is specific to its class. They use only the grid id and static helpers, and neither class uses its own constants inside the method.

The need is plain duplication. The two copies can drift apart. If the touch sequence ever needs another frame or a longer settle wait, someone has to find and change both, and a third test class would copy it a third time. GameSession is the obvious home. It is already a public static class the tests lean on for Start, PathOf and NewDevice, so a public static GameSession.Tap(int grid) fits beside them. I could have moved it into MainScene, since that class owns GridToScreen and Wait. But MainScene reads like a wrapper over the game's scene, while the tap is a scripted player action built on Host, and that is the kind of thing GameSession collects. The copies are also easier to find once they sit next to PathOf, which these tests call right after tapping.

I keep the body exactly as it is, with the same touch id 0, the same two frames and the same one-second wait. Several tests assert straight after a tap without waiting for anything themselves. Examples are the PlantingfieldUICtrl.UIType check, UIMgr.Instance.isOpenUI("PanelFarmUICtrl"), and the PanelRenewResourcesUI checks. Those depend on that trailing Wait(1) having let the panel open, so shortening or dropping it would be a behaviour change and is not part of this cleanup. The doc comment should say so: a finger down and up, and then a second for whatever the tap opens.

Then every call site changes to GameSession.Tap. In FarmingTests that covers Plant, the locked-seed test on 230048, the skip and harvest flow on 230042, the Pen tests, the fishing Spot test, and the renewable-resource tests on 260028 and 260036. In ShipTests it covers the Harbour taps, including the one made while visiting a friend's island. Both private Tap methods go away, so no unqualified Tap call is left behind to resolve to nothing. Any other test file that defines or calls its own Tap probably wants the same treatment, and I still need to check for one. The usings matter too: GameSession needs Vector2, Host and MainScene to be reachable. It already uses Host-style helpers, but I should confirm it can see Vector2.

While I have ShipTests open, one fragile case sits close by. In the missing-item purchase test, Give zeroes the client count of the needed product. The server, however, counts the missing items from its own warehouse, and earlier client-only changes may have left that stock higher. So the diamond price the test computes can differ from what the server charges. Removing that product from GameSession.Player.Island.warehouse.pro_list before setting diamonds brings the two stores into line. I will add a comment saying why.

Nothing here needs a new test. It is a refactor of test code, and the existing suites are what pin it down. The planting, harvesting, pen, fishing, tree and harbour tests should all pass just as before. If any of them now fails on an assertion made right after a tap, that would point to a difference in timing, which the unchanged body should rule out.